The battle-start tests reach into the game's internals instead of playing it. The test that goes back from the debrief wins by zeroing the enemy's HP and forcing the combat phase to end, and it pads the score by hand. Other tests in the same class also check things outside their purpose, such as which deck buttons are enabled and whether the battle theme plays. I want these tests to reach a victory the way a player would, through the controls, and to check only what their names promise. That keeps them honest and less brittle.

Right now BackFromTheDebriefUnloadsTheBattleAndTheNextStartsAfreshFromTheChosenDeck enters a battle with Fancybot and adds 50 points to the score. It then sets CommanderYellow.currentHp to 0 and calls turnMgr.EndCombatPhase directly to make the debrief appear. That skips the real path to a win. If ending combat from outside ever leaves the turn machinery in an odd state, the test passes or fails for reasons unrelated to unloading the battle. ProgressTests already reaches a victory properly: a one-card SMC SCOUT deck, the pay-any-numeral and pacifist dev options, the enemy left at 1 HP, the card played into lane B, and FIGHT pressed until the base falls. That logic is being moved into TestGame as IntoBattle(the, commander, card), PlayTheCard, RunToNextTurn, FightUntil and Win, so any test can share it.

I'll use TestGame.Win(the, "Fancybot") here and pick up the battle from the.battleMgr afterwards. I'm not writing a local shortcut, because the shared helper already asserts that CommanderYellow.currentHp has dropped to 0 or below. A failure to win then shows up clearly rather than as a timeout waiting for continueButton. The cardListItemPool pop and add moves to before the battle, whereas now it comes after entering it. The manual AddPoints(50) goes away, because the win no longer depends on a padded score. The assertions after the debrief still need a look, to make sure nothing downstream relied on those 50 points.

The medals-and-enemies test currently also saves player1_deck2 and asserts that deck2Button is enabled and deck3Button is not. That concerns deck saving, not what reading the prefs on launch shows in the confirm panel. I'm dropping it from this test and narrowing the comment to medals. Likewise, Deck1StartsTheBattleBehindTheDoorsWithBothSidesDealt gives themeBattleSource a fresh AudioClip and checks isPlaying. Sound is not what that test is about, so I'm removing the clip setup and the assertion. The rest stays: the doors, the score starting at 0, the avatar frame parenting and the opponent's first bubble.

What the tests should pin down: after a real win through the controls, the continue button appears within the existing 20-second wait. Tapping it unloads the battle, and the next battle starts afresh from the chosen deck. The medal icons at indices 1 and 17 and the unlocked enemy sprites still follow from the prefs alone.